The loop in the transport's datagram pump that drains loopback pipes names its loop variable `hp`, which says nothing about what it holds. It should read clearly as a loopback pipe, so the drain code is easier to follow and maintain. Behaviour must not change.

The pump snapshots `Loopbacks` under `Sync` and then walks each entry. It skips entries whose `ClientToServer` queue is empty, captures `Key` and `Sink`, and dequeues datagrams. Each datagram goes to `VirtualServer.HandleClientDatagram` when a sink exists; the comment says datagrams of a pipe without a sink are dropped. The variable `hp` is an unclear abbreviation. Next to `key`, `sink` and `dg`, it makes the block harder to scan than it should be.

I'll rename it to `pipe`, which matches the comment's own wording, and update every use inside the loop body. I won't rename the collection or touch the logic. Snapshotting under the lock, the empty check, capturing the sink once before draining, and the null-sink drop all stay exactly as they are. The variable is local to the loop, so nothing else needs to change. Existing behaviour tests of loopback delivery and drop should pass unchanged, and a clean build is the main check.